Our guild walk-through test stops after a member is graded and banished, gold is donated and a shop product is bought. Two real flows are never exercised: a master handing mastership to another member, and a non-master leaving the guild. Nothing checks either that the guild keeps the name the player typed once the server's guild info (with its fund) arrives. Please extend the test so it covers promotion to master, leaving from the guild's info page and reopening the popup with no guild, and confirms the typed name survives the info answer.

Today the test establishes a guild after three rejected names, then waits until `Hero.Guild.Name` is "Knights". That wait can pass as soon as the guild object exists, before the guild's info answer comes back. If that answer replaced the name, the test would never notice. I want to wait for the fund instead, `Hero.Guild.Gold == 5000`, which only arrives with the info answer. Then I assert the name is still the typed one. I'm also switching the typed name to "Lions" so it clearly comes from the input field and not from some default.

Grading a member now taps a hard-coded "Position/GameObject" child without first opening the position list through its button. It then waits until member 77's `Grade` reads 3. I now need to grade the same member twice, first to grade 3 and later to master. So the tap sequence belongs in one small static helper: tap the member card, find the assign button from the card's parent, tap `ButtonPosition`, tap the list entry by index, then apply. Going by index rather than by a child's name also avoids depending on whatever the entries are called. Entry 0 gives grade 3 and entry 1 gives master. Handing over mastership raises a `PopupAlert`, so the test confirms that alert after the helper returns.

Waiting on the grade value alone is weak for the second assignment. What I really want to know is that the member list was asked for again and answered. So I capture member 77's `GuildMember` object before assigning and step until `Find` returns a different instance. Only then do I check the grade. After the master hand-over I check both the member's grade, 1, and `Hero.Guild.MasterId`, 77, together in one assertion. This probably relies on the list being rebuilt with fresh objects rather than changed in place. If it is changed in place, the reference wait never ends, and I'll need to look at how the member list answer is applied. The banish step sits between the two assignments and stays as it is, with a few steps after it so the menus settle.

The shop step currently reaches into the private `m_popGuildShopCtrl` and `m_guildProductList` through reflection. It waits for one product and then taps the card after two fixed steps. `run.Built` waits for the card's exchange button to exist, which is what actually matters, so I drop the reflection and the fixed steps there.

Leaving comes last. The hero is no longer master, so I close the popup and reopen it with `UI.OpenGuildPopup`. Then I wait until the info page's master field shows "Otherhero", since a stale page could still show the hero as master. After that I tap `ButtonBreak`, confirm the alert, and step until `Hero.Guild` is null. Closing and reopening once more should land on the non-guild page. I wait for its toggles with `run.Built`, run some extra steps in case a late answer brings the guild back, and assert `Hero.Guild` is still null.

What the test should pin down: the typed name survives the info answer, the grade-3 and master assignments each take effect after a fresh member list, and mastership moves to 77. It should also show that leaving clears the guild and that reopening shows the non-guild page without the guild coming back. The method name gets longer to say all of this. No other code needs changing for it. The test server's guild presumably already answers "Otherhero" as member 77's name, and that is worth confirming.